Several code-built popup views each carry their own private copy of the same CreateText helper. Each one also builds its "OK" close button by hand: it creates a "CloseBtn" object, adds a Button with a click listener, and adds a child "Text" label. This happens in the alliance authority view, event alliance rank, ranking detail, quest info, battle result detail and others. The copies can drift apart and make every view longer than it needs to be. The goal is one shared way to build labels and close buttons, producing the same object names and hierarchy.

Right now ALAuthority2ndView builds its UI in code. It calls a private static CreateText for the "Title" label and for each "Render_" row's "Text" child. It then builds "CloseBtn" by hand: new GameObject, SetParent with worldPositionStays false, a Button whose onClick calls OnCloseBtnClick, and a child "Text" holding LM.getText("com@OK"). EventAllianceRankView, RankingDetalView, QuestInfoView and BattleResultDetailReportView repeat that CreateText body and the close-button block word for word.

I'll move both pieces into one static helper class, ViewBuildUtil. AddText(parent, name, text) will do exactly what CreateText does and return the Text, because QuestInfoView keeps references to m_pTitleText and m_pDescText. AddButton(parent, name, label, action) will create the named object, add the Button, wire the listener and add the "Text" child. I could have made a base MonoBehaviour class instead, but these views share no other behaviour, and each already inherits MonoBehaviour directly. Static helpers are the lighter choice. Each view then drops its private CreateText. The views not shown here probably need the same edit, and any view that still calls CreateText would still compile.

The hierarchy has to stay exactly the same. Other code and the render components probably look children up by name, as in transform.Find("trueImg"). So the button's child must still be called "Text", and SetParent must still pass false. A test should build a view and check three things: "CloseBtn" exists with a Button, its child "Text" reads the OK string, and clicking it runs the close handler, which destroys the view.